At the dolphin pool, selecting the fish from the inventory should show its icon with the number of uses left, just as it does elsewhere. At present the pool draws the generic item rendering instead, so the player cannot see how much fish remains while feeding.

In the demo level setup, the Pool object gets DolfinInteraction, DolfinTricks and QuestActor first, and Interaction last. Both Interaction and DolfinInteraction set the inventory's render callback when an item is selected. Since both react to the same selection, the component that handles it last probably decides what is drawn. With Interaction added after the dolphins' component, its callback probably replaces the one DolfinInteraction installs. That is why the fish never shows its uses-left icon at the pool.

The simplest fix is to add Interaction to the Pool before DolfinInteraction. The dolphins' callback is then set last and remains in place. I'll leave a comment saying the order matters, so nobody moves it back. The other option is to have one component check for the other, but that couples them for what is only a setup order. I still need to confirm that the two are actually called in the order they were added.

The feeding test should check that, after feeding from the left, a "Texture" named "icon_bucket_half" is drawn next to the "1x" label.